The settings file location on `AppSettings` is exposed under the odd name `Path_`. The trailing underscore reads like a workaround and makes call sites harder to follow, including the secure store that builds its paths next to the settings file. Give the property a clear, conventional name that says it is the settings file's full path. Load and save behaviour must stay exactly as it is.

Right now `AppSettings.Path_` is an internal static property that combines the ApplicationData folder with "Selnotra" and "settings.json". It is evaluated on every access. `Load` checks whether the file exists, reads it and deserializes it, and falls back to defaults on null or on any exception. `Save` creates the parent directory and writes the serialized JSON. The underscore probably exists only so the name doesn't clash with the `Path` type. That's also why the class has to spell out `System.IO.Path.Combine` and `System.IO.Path.GetDirectoryName`. Renaming it to `FilePath` describes what the property actually holds and avoids the clash. I'll keep the fully qualified `System.IO.Path` calls as they are, because they work and aren't what this task is about.

The rename has to reach every consumer. `SecureStore.PathOf` derives its folder from `AppSettings.Path_`, so it has to switch to `FilePath`. I still need to search the rest of the project, including tests, for other references, because the property is internal and friend assemblies could also use it. Nothing about behaviour changes. A test should pin down that `FilePath` ends in "Selnotra"/"settings.json" under ApplicationData, and that a Save followed by a Load round-trips through that location.